Google group sync breaks or goes quiet when the gateway refuses something. If a group cannot be removed or looked up, the failure is dropped or the run stops with a null reference. A group sent with no member list also stops the run. With wrong credentials, a bad token response still flows into the sync. I want every such failure returned in the error list from UpdateGoogleGroups, and every group that can still be handled synced anyway. Callers need to see what failed and not lose a whole run to one bad group.

Right now UpdateGoogleGroups calls GoogleGroupRemove inside a Parallel.ForEach and throws away what it returns, so a failed removal never reaches errorList. In the update loop it takes the result of GetGoogleGroup without checking its error. It then reads groupInformation.email even when no listed group matches, which gives a null reference. The member pass dereferences groupMembers.Members without a check, so a group like "bare" with no members stops the run. The token path caches the GetBearerToken response even when error is set. The email helper lets a FormatException from MailAddress escape instead of reaching the GoogleGroupError it builds below.

I'll handle each failure where it happens and not wrap the whole sync in one try/catch. That way one group's 404 or 401 goes into errorList while the others keep going. A failed lookup is recorded and that group is skipped. A missing member list is skipped. A token error means no token is cached or returned.

Tests should pin this down. With two gateway groups outside the list, one listed "team" group with a member and a member-less "bare", the run returns four errors, all 404. "team" still ends up with ann@campus.example:MEMBER and "bare" has no members. With a wrong secret, syncing one group gives three 401 errors. An unreachable token URL gives error code 0. A group carrying only an email passes ValidateRequest.